The depot segment builder drops what the caller supplies for some securities orders. For HKWPK and HKWSD, the type of identifier (ISIN or WKN) and the identifier itself never end up in the segment. For HKWPS, the order being cancelled is not carried at all. So the bank receives a query or cancellation without the security or order it refers to, and these business cases cannot be used. Each standard segment should carry exactly the values the caller set. A test should build HKWPK, HKWPS, DKBKU and HKCML and check the resulting segment strings.

Right now the depot branch of GeneriereAuftragsSegment sets the depot number, BLZ and the country code 280 in Elements.Depot. After that, it writes daten.AuftragsId into Elements.AuftragsId when AuftragsId is non-empty. For HKWPK and HKWSD that is the wrong place. Those segments expect the kind of security identifier, which callers pass through Turnus (1 means ISIN, 2 means WKN), and then the identifier itself. So the security reference lands in a field that does not exist for those segments, and the identifier type is lost. HKWPS needs the order number of the order to be cancelled. Nothing in the current code writes it, so the caller's value disappears.

I'll branch on Kennung for HKWPK and HKWSD and write Turnus into Elements.Turnus and AuftragsId into Elements.Wertpapierreferenz. All other segments keep the existing AuftragsId path. For the cancellation I'll reuse daten.Empfaenger as the carrier and write it into Elements.Ordernummer when it is non-empty. A dedicated field on the order data would be cleaner. But the existing fields are how callers already pass data into this builder, so reusing one keeps the calling code unchanged. It is worth checking that no other depot segment fills Empfaenger for something else, because that value would now leak into Ordernummer.

The test should pin down the full serialized strings, not just single elements, so any ordering or separator drift shows up. I'll add a small helper. It builds a MibelixHbciAuftrag with a fixed account (number, BLZ, IBAN, BIC), runs a per-case setup action, asserts that GeneriereAuftragsSegment returns true, and returns the segment text. The cases are HKWPK with Turnus 2 and a WKN-like id, and HKWPS with order id and Empfaenger. DKBKU and HKCML need no changes in the builder. I include them anyway so the IBAN/BIC path, dates, turnus and amount stay fixed. The test needs the parser namespace for the BPD loading.